In EnemyWaveManager, the method that actually starts a wave once its prefabs are cached is called `startNextWaveTwo`. That name says nothing about what the method does and reads like a leftover helper. It should have a name that states its role, so the caching-then-start flow is easy to follow.

Right now, starting the next wave has two steps. After resetting `consecutiveWaves` when needed, the code runs `prePopulateCache` as a coroutine and passes it a `DeepThoughtBehaviour.ReturnFunction` callback. That callback is `startNextWaveTwo`. It sets `currentWave` from `waves[currentWaveIdx]`, calls `reset()` and restarts the wave timer. The end-of-wave path sets `isActive` to false and leaves the manager idle until this method reactivates it. Only the "Two" suffix marks it as the second half of the start, which hides why it is separate. I'm renaming it to `startCachedWave` to say that it runs after caching finishes.

This is a pure rename, with no change in behaviour. The callback passed to `prePopulateCache` has to use the new name. The two comments that mention the method also need updating, one above the coroutine call and one above `isActive = false`. The method is public, so other scripts, Unity Invoke/SendMessage string names or inspector-wired events might reference the old name. Those still need a search. A test only needs to confirm that a wave still starts after caching completes.